The truck light script reaches the halo sprite renderers through redundant `.gameObject` hops, as in `lightHalo.gameObject.GetComponent<SpriteRenderer>()` and the same for each `backLightHalo` entry. The chain is noisy and makes the file harder to read than it should be. It also doesn't match the cleanup going on across the other scripts, where the same pattern is being tidied. I want these accesses simplified with no change in behaviour. The halos should still be hidden at start, shown, flashed and hidden exactly as they are now.

The controller hides its halos in `initializeSprites`. That happens for `lightHalo` when it is set, and for every `backLightHalo` entry when `functionController` is `truckLightType.redLight` and the array isn't empty. After that, the light-state logic shows both on `lightState == 0`, toggles them 17 times in the flashing branch, and hides them otherwise. Every one of those accesses goes through `.gameObject` before `GetComponent<SpriteRenderer>()`. The fields are probably plain GameObject references, where `.gameObject` just returns the object itself. Even if they were components, `GetComponent` is available directly. So the hop adds nothing.

I'll call `GetComponent<SpriteRenderer>()` on `lightHalo` and `backLightHalo[i]` directly. The code does suggest a bigger alternative, because it looks up the renderer again on every toggle. Caching the renderers in fields would remove that. But caching changes when the lookup happens and adds state, and I want this to stay a pure readability pass that matches the sibling scripts. Those scripts get the same treatment: `EngineOnScript`, `truckLightManager`, `binDrag`, `DialogAct3` and the right-place check all drop their redundant `.gameObject`. Some of the other scripts also rename vague names like `x`, `temp` and `cI`. In this file only the accessor changes.

Edge cases stay exactly as they are. The null guard on `lightHalo` exists only in `initializeSprites`, and the other branches still assume it is set. The `backLightHalo.Length != 0` checks remain, and the redLight condition still gates the initial hide of the back halos. The flashing loop still runs 17 iterations. The toggle still reads and writes the same `enabled` flag, so the odd count still leaves the halos flipped from where they started. The other light and drag scripts that reference these objects need a quick look to confirm nothing relies on the old form. Since the access is equivalent, I expect nothing does.

A test should pin down the visible behaviour. With a redLight controller, the front and back halo renderers are disabled after initialization. State 0 enables all of them. The flashing branch ends with each renderer flipped relative to its starting value. The final branch disables them all. The same assertions should pass both before and after the edit.